Pooled Enemy5 clones misbehave when they are spawned again. A clone that died and went back to the pool comes out still dead: its health bar is empty, its death-fly flag and state carry over, its CharacterController may be disabled or resized, and it keeps a stale player reference. Reused clones should come back fully alive with their original collider shape and behave exactly like freshly spawned enemies.

When an Enemy5 clone finishes dying, the code removes its parent from GameingController's EnemyCloneList and hands it to the spawn pool manager's DespawnObject. Nothing restores the per-life state first. So the next time the pool hands this object out, hp, both sliders, isDieFly, state, and the controller stay as death left them. The death path probably disables the CharacterController or changes its height, radius or center, so a revived clone would fall through or collide wrongly. m_playerController also keeps its old value, and a reused clone should subscribe again on its first frame, so it has to be nulled.

Awake runs only once per pooled object, so I capture the controller's height, radius and center there and write them back on despawn. Resetting at despawn rather than on spawn keeps the work in the clone branch that already handles pool return. I set state to Idle and also call setState(StateName.Idle), because setState may return early when the state has not changed. I still need to check that setState does nothing odd on an inactive object. A test should kill a clone, respawn it from the pool, and assert full hp, full sliders, Idle state, an enabled controller with its original dimensions, and that it subscribes again.